Several screen tests read an alert dialog's message and an activity's options menu through their own copies of the same reflection against non-public members. The copies should go, with every test reading these the same way, so that a change to those internals is fixed once.

In this test, after tapping btnNext, I build a lambda that reflects on _H.Dialog's type for the non-public "Message" property and reads it. I then wait until it equals "Position is mandatory.". If the dialog exists but has no such property, GetProperty returns null and the call throws inside WaitFor. Other tests repeat the same reflection, and so does the timeout message in the host's wait loop. The "OptionsMenu" lookup on Activity is also copied in more than one test. I am moving both reads into static helpers on AppScreensHost, MessageOf(Dialog) and OptionsMenuOf(Activity).

MessageOf uses null-conditionals on both the dialog and the property, so it returns null rather than throwing. I keep the string comparison with == on a possibly-null value, which is fine. This file no longer needs System.Reflection. The test should still pass: it waits for the mandatory-position refusal and dismisses it.